The model module still imports the old Microsoft.Practices.Unity namespace. The rest of the solution is moving to the newer Unity package, where the container types live in the Unity namespace, so this module will stop compiling once the old package reference is gone. Its type registrations also still point several interfaces at the XEP_-named implementation classes: the shapes, cover data, the shape generator, the grid point and the grid lines. Other modules register the OBVOLOR_-named classes for these interfaces. The registrations need to name the classes that now implement these interfaces, so the container resolves the right types.

Today this module's InitializeOnlyTypes maps every model interface to a concrete class through RegisterType. The shape family (IXEP_ShapeKey, IXEP_Shape, IXEP_ShapeCircle, IXEP_ShapeRectangle, IXEP_ShapeT, IXEP_ShapeL), IXEP_CoverData, IXEP_ShapeGenerator, IXEP_GridPoint and IXEP_GridLines are all bound to classes with the XEP_ prefix. The file opens its container API with using Microsoft.Practices.Unity.

The solution is switching to the newer Unity package. The sibling modules and views already change their using to Unity, so this file has to follow or it will not build once the old assembly is dropped. The implementation class names are in flux across the solution. The UI module maps IXEP_ShowValidationErrorRange to OBVOLOR_ShowValidationErrorRange. The section module goes the other way for some of its registrations: its base class, XEP_Module, comes from XEP_Prism.Implementation, and several controllers and drawing settings move to XEP_-named classes. Here, the concrete types for the shapes, cover data, shape generator, grid point and grid lines now carry the OBVOLOR_ prefix. I have to check that each of these classes exists and implements its interface. Where a registration names a class that no longer exists, the build fails.

I'll only touch the generic type argument in each affected call. I don't want to add aliases or keep the old names alive through wrapper classes. That would leave two names for one type and muddy which class the container hands out. The interfaces keep their IXEP_ names, so consumers that resolve them don't change. Everything else in the method stays as it is, including XEP_ShapeManager, XEP_Bar, XEP_GridLine and the orientation classes. The OBVOLOR_ names cover only the types that actually moved. I still need to confirm each class that keeps its XEP_ name is really still there under that name.

Registration order and lifetime don't change. These calls stay plain RegisterType, which the summary describes as giving a fresh object per resolve. The newer Unity package may handle some overloads differently from the old one. RegisterType and RegisterSingleton are wrappers on the module base class, so I should check that XEP_Module's helpers still compile against the new IUnityContainer. Other files still need a look for any leftover Microsoft.Practices.Unity usings or references to the old class names.

A test should build the container through this module's InitializeOnlyTypes. It should then resolve each remapped interface and assert two things: the result is of the expected OBVOLOR_ type, and two resolves give distinct instances. A smoke resolve of the unchanged registrations, such as IXEP_GridLine and IXEP_ShapeManager, would catch a missed rename.